Tests that have to answer a dialog each drive it their own way. The folder-picker test in WindowsApiTests runs its own timer and reflection helper, and the upload test in WebSiteTests runs another timer that fills in Mono's open-file dialog. Only file dialogs are handled by the shared form driver. Tests should just name the path to pick, whether the dialog is a file dialog or a folder browser, and leave the answering to the shared driver.

Today P010_ShowsChosenFolder starts a 100 ms Timer whose Tick calls ChooseFolder. That helper scans Application.OpenForms, reads each form's private "owner" field to find a FolderBrowserDialog, sets SelectedPath on its private folderBrowserTreeView and clicks okButton, all through BindingFlags reflection. The upload test in WebSiteTests has its own 300 ms timer that types into the dialog's ComboBox and presses "Open". FormDriver already owns a Closer timer that walks open forms, records message boxes and answers a FileDialog with FileToOpen. So there are three copies of the same polling logic.

I'll extend FormDriver instead of keeping per-test timers. I'll rename FileToOpen to ChosenPath, since it now covers folders too, and add a FolderBrowserDialog branch beside the FileDialog one. It should set SelectedPath, clear ChosenPath and click okButton, reusing the existing Field helper. Clearing the value matters: it keeps a later dialog from being answered with a stale path. P118 also sets ChosenPath twice, once before each cmdReflect click. Here, P010 just sets ChosenPath = home before Click, and the System.Reflection import goes away. The test still asserts the "Sie haben gewählt: " message, which pins down that the folder branch really picks the path and confirms the dialog.